The Clear method on the lookup cache in PlayerOmniseeker is awkward to read. Each of its six loops over the coordinate dictionaries uses a different numbered loop variable, item through item6, as if each name had to be unique across the whole method. The loops all do the same job, so the numbering adds noise and suggests differences that are not there. I want the method to read consistently, with one meaningful name for the entry in every loop. Behaviour must stay exactly the same.

Clear walks through six dictionaries. Three map int to HashSet<Vector3Int>: resourceCoordLookup, propCoordLookup and buildableCoordLookup. Three map int to HashSet<Vector3>: resourceDiscoverableCoords, propDiscoverableCoords and buildableDiscoverableCoords. For each one it empties every inner set and then clears the dictionary itself. The loop variables are named item, item2 and so on up to item6. That numbering is not needed, because each foreach variable is scoped to its own loop body. The six loops are siblings, not nested, so reusing the same name in each one compiles without conflict.

I'm renaming all six to entry, which says what the value is: a key/value pair from the dictionary. I'm keeping the six separate loops. A shared helper is tempting, but the two value types differ and it would change the structure beyond a naming cleanup. The order of operations stays as it is: inner sets are cleared before each outer dictionary. The method touches no other members, so nothing else needs to change.

This is purely cosmetic, so the existing behaviour is what a test should pin down. Populate all six dictionaries, keep references to some inner sets, and call Clear. Then check that every dictionary is empty and that the held inner sets are empty too, since callers might still be holding them.